The menu tests check navigation but never check which ad placements get shown. Regressions in ad zone behaviour go unnoticed: which banners appear while moving through the main menu, and whether an interstitial wrongly appears when starting one of the early levels of the first room. Coverage of both is wanted.

The back-navigation test walks the host through the menus and ends by asserting that `host.Quit` flips to true after `Back()`. Nothing in it looks at `BurstlySDK.shownViews`, which probably records each zone the SDK is asked to display. The level-start test only checks that a `GameManagerScript` exists and that `Global.lastLevelsId` and `Global.lastLevelId` are 1 and 2. I want both tests to pin down ad behaviour as well. For the navigation case, I'll compare the first three recorded views in order: main menu banner without animation, then the animated one, then the non-animated one again. Using `Take(3)` keeps the check stable if later screens add more entries.

For the level case, the rule is that the first five levels of the first room start with no interstitial. Exact order matters less here, so I'll use `Contains` to require the level-selection banner. I'll use `DoesNotContain` to rule out `BurstlyGameBeginIntersticial`, and a comment will record the rule. This depends on `shownViews` being reset between tests, which still needs a look.